This source file no longer compiles: one of its imports treats the helper that holds the Cc value-type enum as if it were a namespace, and another import is probably left over. The file should build again and keep referring to the value types by their short names.

The file has a plain using directive for Diag.Collect.Products.Win.Sep.Agent.Collect.CPlusLib.Cc.CcDtoHelper. That name is now a public static class whose nested enum, CcValueType, carries the value kinds passed to the native library. C# rejects a using-namespace directive that names a type, so the build stops here. I could qualify every use as CcDtoHelper.CcValueType, or add an alias the way CCVD already aliases CcValueDto. The smaller fix is to make the directive `using static`. That brings the nested CcValueType type into scope, so the code that uses the short name can stay as it is. The CCVD alias is unchanged.

I am also dropping the using for Diag.Lib.ObjectClasses, which probably nothing here uses any more. I will confirm that with a build, and keep Diag.Lib. I still need to check that no other imported namespace declares its own CcValueType, since that would make the short name ambiguous. The tests should check that the file compiles. They should also check that values read through it keep the same type names, because CcValueDto.StrType is compared against CcValueType.ToString().